The test scenes give the show-new-parts camera a fake one-shot effect that only counts shots. The fake sits on the camera object and ignores SetPosition. Because of that, the level tests check a shot counter and never check that the effect actually moves to the new part. The wanted outcome is a real particle effect on its own object, held by the scene the way a real scene would. Tests should then pin where the effect ends up: on the part for a player who gets one, and still at its start for a player who does not.

Today the LevelScene helper builds the camera rig and assigns `cameraShowParts.oneShotEffect` a component added straight onto the camera object. That component is the test-only `OneShotEffect`, which subclasses `IEffectOneShot`, increments a `shots` counter in `Shoot`, and leaves `SetPosition` empty. The intro test asserts `shots == 1`. The two-player test asserts 1 for the first camera and 0 for the second. Nothing checks whether CameraShowNewParts passes the part's position to the effect, and the effect does not live where a scene would put it.

I want the test scene to use the real particle effect: a ParticleEmitter plus an `IEffectOneShot` implementation whose `SetPosition` moves its transform and whose `Shoot` turns emission on for a while. I'll give it a separate GameObject placed at a fixed start point well away from the vehicle, and expose that point as a public constant so tests can refer to it. A `NewPartEffect()` factory on LevelScene builds the object, adds the emitter and the effect, and wires the emitter in. It has to wire the emitter before anything reads it, because the effect's Awake throws if `particleEmitter` is null. I'll probably need to check whether Awake runs on AddComponent in this engine host, since assigning the field only after AddComponent returns could trip that check.

Position is a better thing to assert than a shot count. In the single-player intro, the effect's position should equal the chassis transform's position once the intro runs. That proves SetPosition is called with the part's location. In the two-player test, camera 0's effect should sit on pilot 0's chassis, and camera 1's effect should still be at the start point. That keeps the old "the second player gets no shot" meaning without a counter. The start point must not coincide with any chassis position, or that check would pass vacuously. A height of 50 should be safe.

Every place that built the fake has to switch to the factory: LevelScene's camera setup, ModuleLevel's per-player cameras, and the CameraTests rig. Once those are switched, the `OneShotEffect` class can go. Its doc comment can stay with the empty class body removed, though it will then dangle above the test class, which is harmless. I'm also setting the paused menu's three objective rectangles in the LevelScene menu setup, so pause-menu tests can click objectives.

The tests should pin the moved position for a player who earns a part and the unmoved start position for one who doesn't. The camera tests should keep passing with a real emitter in place. That depends on the emitter being constructible and togglable in the test host.